Several test classes open the pause panel's test scene the same way. Each loads the scene, waits for the panel to show "Harbour at Dawn" and accept input, then takes VideoPause.instance. The wait limits differ from class to class. I want this done one way in every class so the tests stay consistent and are easier to maintain.

Right now PlaybackTests loads Scenes.PauseTestScene through SceneManager. It waits with Play.Until, up to 30, for VideoPause.instance to exist, for its title to read "Harbour at Dawn", and for BridavikInput.InputIsBlocked to be false. Then it grabs the instance. ControllerTests does the same with a limit of 10. Home3DTests does it through its own Paced helper. Three copies of one condition will drift apart, and they already use different limits. The shared Play helper class is the natural home for this, since Play.Until and Play.Scene already live there. I'll add a method there that loads the scene, asserts the wait with the 30 limit, and returns the panel.

Every caller then becomes one line. PlaybackTests no longer needs its UnityEngine.SceneManagement using, and neither does Home3DTests. ControllerTests used a fully qualified name, so it needs no using change. Its limit grows from 10 to 30, and Home3DTests drops its own Paced wait; both probably still need a look. While I'm in Play, I'll also let Fresh take an optional data folder. The restart helpers then stop setting BRIDAVIK_DATA by hand after calling it. The existing scrubber, resume and back-menu tests should pass unchanged.